Package names read from pip requirements files are wrong for anything but plain "name==version" lines. Comment lines, option lines like "-r other.txt", inline comments, extras, markers and specifiers such as ">=" or "~=" all produce bogus names. These fail to match the resolved dependencies, so real requirements get missed. Every requirement line should yield just its bare package name.

Today RequirementsParser drops blank lines and takes everything before the first "==" on each remaining line. So "requests>=2.0" stays "requests>=2.0" and "# pinned" becomes a package called "# pinned". A line like "-r base.txt" or "--index-url" is treated as a name too. PipDependencyResolver has its own copy of that logic under a PackageNameDelimiter constant, and its comment already admits that ">=" lines never match a dependency name.

I'll make the parser do the full job in three steps. First strip anything after '#'. Then skip empty lines and lines starting with '-'. Then cut the name at the first character that can't be part of it: '=', '<', '>', '!', '~', ';', '[', '@', space or tab. That handles pins, ranges, extras, environment markers, direct "name @ url" references and "name >= 1" with spaces. I'll point PipDependencyResolver.GetPackageNames at the parser and drop its private copy and the constant, so the two can't drift apart again. Tests should cover inline comments, option lines, "pkg[extra]>=1", "pkg; python_version<'3'", "pkg ~= 1.0" and a bare name. Bare URL or path lines probably still come through as odd names and need a later look.